In the WebUI startup code, the HTTP client builder registered for device validation is held in a variable named `notesApi`. The name points to a notes API that has nothing to do with this client, which misleads anyone reading it. The variable should be named after device validation, with no change in behavior.

The startup code configures `DeviceValidationSettings` and registers a typed HTTP client for `IDeviceValidationService`/`DeviceValidationService`. The builder that `AddHttpClient` returns is stored as `notesApi`. Later, when `apiUsesEntra` is true, that builder gets `RecordNowApiTokenHandler` attached. The name suggests a notes client. A reader could easily think the token handler goes onto some other client, or go looking for a notes service that this registration does not set up. So the fix is a rename to `deviceValidationClient`, which says what the builder is for.

This is a pure rename inside one method, so only the declaration and the one place the handler is attached change. The base URL fallback, the Entra condition and the named warmup client registered afterwards all stay as they are. I don't see a need for a new test. The existing startup and DI tests should still pass, and it would be worth checking that the token handler still ends up on the device validation client when Entra is on.